The app tests locate icon buttons through a string-named lookup that tries two spellings: a bracketed icon name if the screen text contains it, or else the glyph fetched by reflection from the app's icon font. This hides what the screen is really expected to show. A mistyped or renamed icon also only fails at run time, with an unclear error. The tests should refer to the icon font's glyphs directly and expect the glyph itself on screen, so that icon references are checked when the tests are built and the assertions say exactly what is rendered.

Today the test class has a small static helper, Glyph, that takes the harness and an icon name as a string. If app.Text contains the name in square brackets, it returns that bracketed form. Otherwise it reads the public field of that name from AppIconsFont by reflection and returns its value. Every icon interaction goes through it: opening the menu with "Menu", dismissing an error with "CloseCircle", stepping the profile wizard with "ChevronRight", and asserting that "ArrowLeft" is absent from the change-password page reached during sign-in.

This hedge has costs. The name is a bare string, so a renamed or misspelled icon compiles fine. GetField then returns null and the test dies with a NullReferenceException far from the real cause. Worse, the helper decides what to expect by looking at the screen it is checking. That is weakest in the DoesNotContain assertion on ArrowLeft. If a bracketed "[ArrowLeft]" were ever on screen, the helper would return exactly that and the assertion would fail. If it were absent, the helper would fall back to the glyph, which is the only case it then checks. Either way the helper adapts to whatever is rendered rather than holding it to one expected form.

I want the tests to expect the glyph characters, which is what a user sees. So I use the AppIconsFont constants directly: AppIconsFont.Menu, AppIconsFont.CloseCircle, AppIconsFont.ChevronRight and AppIconsFont.ArrowLeft. These are plain static fields, so the compiler checks the names and no reflection is needed. The Glyph helper then has no callers, and I delete it rather than keep a dead path that invites the bracketed form back. I am choosing this over the other option, making the harness render bracketed names everywhere, because that would test a label the user never sees.

Before relying on this, I still need to confirm that the harness puts the raw glyph text into app.Text and that Tap matches on it, so that no bracketed names are emitted any more. If a bracketed path still exists somewhere in the harness, these taps would stop finding their targets. The sites to convert are OpenProfile, the card-taken sign-up flow, the expired-password flow, the two ChevronRight taps in the profile wizard, and the two menu taps in the change-password test.

The existing tests are the check here. OpenProfile, the taken-card retry, the two wizard steps and the sign-out path must still reach the same pages through glyph taps. The expired-password test must still prove the back arrow is absent, and that check now compares against the real glyph rather than whichever form the screen happens to show.